A few local names in the metadata XML reading code make it harder to follow. The XmlAttributeReader constructor takes a PropertyInfo called "detachedPayload", even though it is stored as the detached property and a separate detached payload field exists. The child reader is called "po". The enum parsing path copies value into a redundant variable. I'd like these cleaned up for readability without changing behaviour.

The XmlAttributeReader class keeps two separate fields, _oDetachedProperty (a PropertyInfo) and _oDetachedPayload (an object). Its constructor parameter is named detachedPayload, but it is a PropertyInfo and is assigned to _oDetachedProperty. A reader could easily think the payload is being passed in, so I'll rename the parameter to detachedProperty. It's a plain positional parameter, so callers that pass arguments by position don't change. I should still look for any caller that uses the named-argument form, though I expect none. In the generic read method, the IObjectXmlReader from settings.GetChildReader or ObjectXmlReader.GetReader is called "po", which says nothing. Naming it childReader matches the GetChildReader call that produces it.

In the enum parsing code, normalized_string is only a copy of value and is never reassigned. I can use value directly in the TryGetValue lookup and in the fallback assignment. The lookup and the case-insensitive Enum.Parse then behave exactly as before, including the case where the value is missing from the map. None of this changes behaviour, so no new test is needed. The existing deserialization tests for attribute reading, child elements and enum values should still pass, and the code should still compile after the renames.